The pending stock transfer detail report loader in MixReport should read the inventory configuration from the shared application settings, the same way the other MixReport loaders are being aligned. It should also keep a row count of its own. This keeps report building consistent across loaders and ready for later work on them.

Right now loadPendingStockTransferReportdet starts directly with its refresh check. A second call, made while a report is loaded and RefreshReport is ticked, only raises the abort flag and hides the bar. The loader has no local handle on the inventory settings and no local row counter. The sibling loaders are each getting a local bound to AppGlobals.InventorySettings plus a Long counter. I'll do the same here, declaring Cmp_BillRef from AppGlobals.InventorySettings and ReportRowNo as Long at the very top. The declarations go before the refresh branch so they exist on both paths. I'm not adding another parameter to an already very long signature, because callers would have to change.

The udt prefix suggests the configuration type is probably a structure. If so, the local is a snapshot taken at entry, and any settings changed mid-load would not be seen. That needs a look once the local is actually used. A test should pin down two things. The refresh/abort call still only raises the flag and hides the bar. A full load still produces the same rows and totals as before.